The action event args raised by the plot control carry only the click data. Handlers for other plot actions need to know the screen or plot region involved. Action events should be able to report a rectangle alongside their payload. Double-click and select actions should report an empty one.

Today OnDoubleClickAction and OnSelectAction each build a DoActionEventArgs<PlotClickEventArgs> from just the PlotClickEventArgs and invoke the handler. The event args type is being extended elsewhere so that an action can carry a Rect describing the area it applies to. That is probably for zoom or region-style actions. The constructor now takes that rectangle. These two call sites therefore have to supply one, or they will no longer compile if the single-argument constructor goes away.

For a double-click or a point selection there is no meaningful region, so I pass Rect.Empty rather than inventing a zero-size rect at the click point. That keeps the "no region" case easy to detect: handlers can check IsEmpty. Any other code that constructs DoActionEventArgs probably needs the same update and should be checked. A test should confirm that double-click and select actions deliver the original click args unchanged and an empty rectangle.